The error-code-to-message switches copy `ErrCode` into throwaway locals (`tt`, `lt`) just to switch on them. This adds noise to already long mapping code. I want them to switch on the value directly, with message lookup behaving as it does today.

In the first mapping, `ErrCode` is cast to `UInt32`, stored in `tt`, and then switched on. The comment above it explains that the cast is needed so labels like 0xA0000000 compile and so negative ints match their unsigned form. Switching on `(UInt32)ErrCode` inline keeps that exact reinterpretation without the temporary. In the second mapping, `ErrCode` is copied into a `long lt` and switched on. Dropping `lt` only preserves behaviour if `ErrCode` there is already a `long`. The `uint` case labels would not compile against an `int` governing type, so that is probably the case, but I will confirm the parameter's declared type before removing the copy rather than assume it.

The comments describing matching stay accurate and I leave them as they are. I am not changing which values hit which case here, including how sign-extended values are handled in the second switch. The other changed files need a look for the same pattern. A test should check that a negative int like -1610612736 still maps to "Unknown error." in the first switch. It should also check that 2684354561 still maps to its case in the second.